The email-sending and contact-loading code is cluttered with casts that do nothing, such as casting the SMTP login to string and casting string.Empty to object. This makes the code harder to read and review. Clean it up without changing any behaviour.

When the account is a Fentadex service account, the From address is built with Viewer.SMTPLogin cast to string. Elsewhere in the project, that same property goes straight into the NetworkCredential constructor with no cast. So it is already a string, and the cast is noise. Likewise, the contact loop passes string.Empty to Operators.ConditionalCompareObjectEqual with an explicit object cast. That method takes object parameters, so the implicit conversion gives the same call. Nearby files carry the same kind of clutter, an int cast on SMTPPort and AccountID and object casts inside Interaction.IIf, so I'm tidying those alongside.

I'm only dropping casts, not rewriting the Visual Basic–style helpers such as Operators.CompareString and Information.IsDBNull into native C#. That would be a wider change with subtler semantics around null and DBNull. Overload resolution must stay the same: MailAddress(string, string) and the object-comparison call should both resolve to the same methods. A build, plus a quick check that the service account's From and Reply-To addresses are unchanged, should confirm there is no behaviour change. Contacts with a last name and a non-empty Field1 should still produce combo items.